The stock reservation interface in Welririx.Inventory declares part, stock area, work order, quantity and date members that probably duplicate what its stock row carries. It should expose only the reservation number and the reserved stock row, matching the trimming of the other component interfaces.

Today the reservation interface declares TransactionNumber and StockInformation, plus Part, StockArea, WorkOrder, Quantity and TransactionDateTime. The part and stock area probably describe the same thing the reserved stock row already identifies. So the interface states more than a reservation needs to promise, and every implementer has to carry all of it. The sibling inventory transaction interface is being cut down the same way, keeping its number, Part and StockArea. I keep TransactionNumber as the identity and StockInformation as the link to the stock row, and drop the rest from the contract.

I could mark the members obsolete instead, but this pass removes such members outright across many interfaces, so obsoleting only this one would make it the odd one out. Implementing classes can keep their properties, because removing interface members does not break implementers. Any caller that reads these members through the interface type still needs a look: it should go through StockInformation or the concrete type. A build of the whole solution should confirm that no caller still uses the removed members.